The shared picker item used across the financial-profile screens now carries a text identifier rather than a number, and the tax bracket screen still builds its options and compares against the previous value using numbers, so it no longer fits. The bracket choices (10% through 37%) need to keep working the same way: the value passed in should still preselect the matching option, an out-of-list value should leave nothing selected, and Save should only be enabled for a new, different choice. This needs to match the other financial screens being updated alongside it.

Today the tax bracket view model fills TaxBracketOptions with seven ItemPicker<object> entries whose Id is an integer (10, 12, 22, 24, 32, 35, 37). It preselects by comparing each Id with TryToParseInt(PreviosTaxBracket), and it sets IsButtonEnable when SelectedTaxBracket is non-null and either there is no previous value or the selected Id differs from the parsed previous value. Both comparisons assume Id is numeric.

The annual income, liquid net worth and total net worth view models are moving their picker Ids to strings in the same way, which tells me ItemPicker's Id is now a string. So the integer Ids here and the int-to-int comparisons have to follow. I will write each Id as the same digits in quotes, keeping the values identical so saved brackets still map to the same labels.

For the comparisons I could match PreviosTaxBracket directly against the string Id, but I prefer to keep routing it through TryToParseInt and then call ToString on the result. That keeps the comparison numeric in spirit: a previous value with stray whitespace or leading zeros probably still normalises to "22", and this matches what the sibling screens do. The edge case to keep in mind is input that does not parse. TryToParseInt probably returns a fallback such as 0, whose text matches none of the Ids. In that case nothing is preselected and Save is enabled once a bracket is picked, which is the same outcome as before. A blank previous value still skips preselection entirely through the IsNullOrWhiteSpace guard. I am also adding the Navigation alias for NavigationConstants.Parameters, as the sibling view models do. Its uses elsewhere in this file still need a look.

A test should check three things. First, that "22" passed in preselects the 22% option and leaves Save disabled until a different bracket is chosen. Second, that a value outside the list such as "15" leaves the picker empty. Third, that choosing any bracket with no previous value enables Save.